If reading the printer's physical offsets in the FrmDruck print handler throws, the device context obtained from the page Graphics is never released. That leaves the Graphics unusable for the rest of the page. The handle should always be released, even when the query fails.

Right now the handler calls e.Graphics.GetHdc and then reads PHYSICALOFFSETX (112) and PHYSICALOFFSETY (113) through GetDeviceCaps. ReleaseHdc comes after those calls in straight-line code. If either GetDeviceCaps call raises, for example when the P/Invoke fails on a platform without the expected GDI entry point, control skips ReleaseHdc. The comment already says the Graphics must not be drawn on while the HDC is held, so a missed release breaks the offset transform and later drawing. The fix is to keep the acquisition where it is, wrap only the two queries in Try, and put ReleaseHdc in Finally. I am not adding a Catch here. Any outer handler should still see the exception, and the offsets simply stay at their defaults.

The other print handlers in this form use the same GetHdc/GetDeviceCaps/ReleaseHdc sequence, so they need the same inner Try/Finally. Then every page routine releases the handle the same way. A test should make GetDeviceCaps fail and check two things: that ReleaseHdc still runs, and that drawing on e.Graphics afterwards does not throw.